The foreign-key field set classes in ValmeTor.UISupport (business partner, reason code, profit centre, work centre, work centre feature and others) refer to the application class as "ValmeTor.ValmeTor". Inside a namespace that itself begins with ValmeTor, that name depends on how the compiler resolves the leading "ValmeTor". It does not reliably reach the application class, so these classes fail to compile or are one naming clash away from failing. Every reference should point to the root application class unambiguously, and the constructors and App property should keep the same behaviour.

Each of these field set classes lives in namespace ValmeTor.UISupport and exposes a "new" App property. That property hides the base App and casts base.App to ValmeTor.ValmeTor. Both constructors, the short one that prefixes "RI" to leftUid to form rightUid and the full one that calls the base constructor, take an app parameter typed the same way. BxPPSBusinessPartnerFKFieldSet also takes a container form and a card type. The shape is the same in the others.

The trouble is name lookup. Inside ValmeTor.UISupport, the compiler resolves the leftmost identifier "ValmeTor" by searching outward through enclosing namespaces. The enclosing namespace ValmeTor contains the application class ValmeTor, so the first segment can bind to that class rather than the root namespace. The qualified name then asks for a member called ValmeTor inside the class, which is not what is meant. Any type or namespace named ValmeTor that appears closer in scope would redirect it the same way. Either case probably explains the resolution failure. Even where it happens to compile, the meaning rests on an accident of scope.

The fix I want is to anchor the name at the global namespace, so that the property type, the cast and both constructor parameter types all read global::ValmeTor.ValmeTor. The code suggests other routes. I could drop the qualifier and write just ValmeTor, but inside namespace ValmeTor.UISupport that depends on the same lookup and stays fragile. I could add a using alias per file, but that adds a new name that readers must learn and that must be kept in sync across many files. Renaming the application class would be far wider than the problem. The global qualifier is explicit, local to each use and needs no new names.

The change is purely about how the type is named, not which type it is. The App property still returns base.App cast to the same application class. The "new" modifier still hides the base member. The constructor chaining, the "RI" prefix, the 0 versus 1024 flag for the choose-from-list button, and the column lengths passed to the base constructor are all untouched. Other qualified names in these signatures, such as BxPPSDataSets.BxPPSDataSet and BxLibCore.BxCoreUtility, begin with different roots and probably do not hit the same clash. I leave them alone, but it is worth checking that none of them begins with ValmeTor.

The same pattern repeats across the family: reason code, profit centre, work centre, work centre feature, and further field set files. Each needs the same edit on its App property, its cast and both constructors. I also need to search the project for any remaining bare "ValmeTor.ValmeTor" inside ValmeTor.* namespaces, because a single missed file keeps the build broken. Callers pass an app instance positionally, so they should not need changes.

For verification, the main check is that the project builds with no lookup errors in ValmeTor.UISupport. Beyond that, a test should construct one of these field sets with an application instance, through both the short and the full constructor. It should confirm that App returns that same instance, with the correct type, and that the right item uid is "RI" followed by the left uid when the short constructor is used.